CreateSystemInfoPanel converts the new and old SystemInfo into platform system info with the same three steps written out twice. That duplication invites the two paths drifting apart. Tidy it so the conversion is written once, with the panel output left unchanged.

Right now CreateSystemInfoPanel calls helper.SysteamInfoConversionPlatformSystemInfo on newSystem, then sets No and SystemInfo on the result. Inside an oldSystem != null branch it repeats the same call and the same two assignments for oldSystem. If someone later adds a field to copy, they have to remember both places. I'll fold the three steps into a local function that takes a SystemInfo and returns the CarRepair.Model.PlatformSystemInfo. I prefer that to a private method on the class because it can capture the helper instance already created here and stays scoped to this one method.

The null case is the edge to keep. The old info must still be passed as null when oldSystem is null, so the call site uses a conditional instead of calling the converter unconditionally. newSystem was never null-checked before, and I'm leaving that as is. Nothing outside this method changes. A test should check that the panel is identical with and without an old system, and that No and SystemInfo are set on both converted objects.